When a dive deletion arrives from sync, the local cache drops the dive's log, records and details. Its per-dive sync metadata rows for the log and the details stay behind. These orphaned rows can make later syncs treat the deleted dive as still present or changed. Deleting a dive should remove everything tied to it.

SetDeletes runs a single transaction over the tombstone metadata. For each id it writes the tombstone, deletes the dive_log_records rows by diveLogID, and deletes the dive_details row. After the loop it works on the collected ids, which probably covers dive_logs and log_data. The SyncV3MetadataDiveLog and SyncV3MetadataDiveDetail rows keyed by the same id are never touched, so they outlive the dive. My fix is two Connection.Delete calls inside the per-id loop, one per metadata type. Putting them there keeps them in the same transaction, so the commit still happens only after every id is handled. I also update the summary comment to list sync metadata.

I still need to check that both metadata tables use the dive id as their primary key, because Delete<T>(id) depends on that. Delete on a missing row should be harmless. The caller also changes so that RemoveFromCache marks the invalidation as Remote. A test should delete a dive through sync and then assert that neither metadata row remains.